Many source files in the park code start with `using` directives that nothing in the file needs anymore. The enclosure file under GalsaNia.Quatatia.Park.Enclosures is one of the worst, with a long tail of stale imports. These hide each file's real dependencies, clutter reviews, and make namespace moves harder. The headers should list only the namespaces each file actually uses, and behavior must not change.

In the enclosure file, the header pulls in far more namespaces than the class body references. Those include the event system, context-menu button scripts, animation, error feedback, messages, tutorials, several UI namespaces, audio, cave, buildings, motion and debug tools. The ones the body probably does use stay: core game and entities, messages, the input context menu, employees and assignment, jobs, notifications, paths, services, the core service namespace and UnityEngine. Other files in the park, simulation, factories, entity modules and user data-transfer areas carry the same kind of leftovers, so I am sweeping them together rather than piecemeal. Removing an import in C# cannot change runtime behavior. The only risk is compile-time: a type, or an extension method, that silently resolved through a removed namespace.

I am not touching the namespace structure or adding aliases, because the goal is only to reflect real dependencies. A stray blank line remains above the namespace declaration, which is harmless. Extension methods are the edge case to check before dropping a namespace, since they show no type name at the call site. The check is a clean project build with no new unresolved symbols, plus the existing tests passing unchanged.